When Lua calls RuneStuffInfo.ParseFrom or RuneStuffInfo.ParseDelimitedFrom and the C# side throws, the exception is not passed back as a pending exception. A corrupt payload, a failed stream read or a bad argument cast is what usually triggers this. The other wrapper methods already hand such failures back to the Lua side. These two should do the same, so that malformed network data produces a normal, reportable error instead of an unhandled exception escaping the Lua callback.

ParseFrom chooses an overload by argument count and runtime type, tests candidates in order, and falls through to luaL_error when nothing matches. ParseDelimitedFrom checks only the count and relies on GetNetObject for the types. Neither has a try/catch, and their doc comments say so. Any exception from the protobuf parser, a stream read or a cast therefore leaves a MonoPInvokeCallback native entry point unhandled. That is exactly where a managed exception should not cross. The pattern the doc comments contrast against is already in place in the other wrappers: catch Exception and call LuaScriptMgr.Instance.lua.SetPendingException(e), then return 0.

I'll wrap each method's whole existing body in try/catch with that same handler. I won't restructure the overload dispatch; keeping the body intact keeps the change small and consistent with the rest of the file. The luaL_error branches for invalid arguments stay inside the try. Whether that error mechanism interacts with a C# catch probably depends on how LuaDLL raises it, and that is worth a quick check against how the other wrappers behave. I also need to update the summaries so they no longer claim there is no try/catch. CreateBuilder still has none, so its comment should just say "There is no try/catch here" without the "either".

A test should feed ParseFrom and ParseDelimitedFrom truncated or garbage byte input from Lua. It should confirm a pending exception is recorded and the call returns 0 rather than crashing. It should also confirm that valid input still returns a parsed message, and that a wrong argument count still produces the existing "invalid arguments to method" error.